The zombie controllers write their comparisons as negated checks, such as "not distance >= activate" and "not health >= 1". These are hard to read and easy to misread. The checks should read as plain comparisons, and zombie activation, death and attack behaviour should stay exactly as it is now.

In ZombieWalker.Update, three checks are written as negated greater-or-equal tests: the one on distance against activate, the one on health against 1, and the one on distance against 3f. For the numeric values involved, "not (a >= b)" gives the same result as "a < b". The one place the two forms differ is NaN, where the negated form is true and the plain less-than is false. Distance comes from Vector3.Distance, so NaN would only appear if the positions were already broken. Rewriting each test as a direct less-than therefore keeps the behaviour and removes a layer of mental inversion.

The same pattern appears in ZombieEnemy and ZombieScript, so I am cleaning all three together to keep them consistent. Behaviour at the boundaries must not change. A zombie at distance exactly equal to activate stays idle. Health exactly 1 counts as alive. Distance exactly 3 does not play attack1. A test should pin down those three boundary cases.